The prism-ID target proxy in the C# wrapper has no members beyond its plumbing. Managed callers cannot read or change which prism ID the target uses, and cannot find out which IDs the instrument supports. They need all three to configure prism-ID targets from .NET code.

Right now IPrismIdTargetProxy, which derives from ITargetProxy, holds only the usual handle and dispose plumbing. It exposes nothing of the native prism-ID interface. I want three virtual methods in the same style as the other proxies: getTargetId returning an int, setTargetId taking an int, and listSupportedTargetIds returning a list. Each one calls into Calibration.NativeBindings and then checks ExceptionState.HasPendingException, so native errors come back as managed exceptions instead of being lost.

The list return needs an IntVector proxy type, and it has to exist in this namespace for this to compile. When the native pointer is non-null I wrap it with ownership set to true, because the native side probably returns a fresh copy by value. I should check that the native entry points exist with matching signatures, including delete_IntVector. A test should check three things: the ID round-trips through get and set, the list can be enumerated and disposed, and a native failure surfaces as an exception.